Exported member values that mix prevalue ids with other text run entries together. Non-numeric element text, and numeric ids that have no matching prevalue, are appended straight onto the previous entry with no comma, so "red" followed by "blue" comes out as "redblue". Every entry should be comma-separated the same way resolved prevalues already are, so exports stay readable and can be split reliably.

The parser walks the descendants of the parsed XML and builds a StringBuilder. When an element's value parses as an int and PrevalueRegistry.GetPrevalue returns something, it adds a comma if the builder is non-empty and then the prevalue's value. The other branches skip the comma. In the first method that is the non-numeric branch. In the later block it is the branch where the numeric id has no prevalue and the raw id is appended. The comments even describe this as intended, but it merges adjacent values. I'll use the same guard the prevalue branch already has, a comma only when sb.Length > 0, so there is no leading comma and separators stay consistent. I'll also update the comments to match.

Tests should cover mixed input (text, then a resolved id, then an unknown id), a single non-numeric element with no leading comma, and consecutive text elements. One thing is still unclear: Descendants() also returns nested elements, and their Value includes child text. Those cases probably need a look too, separate from this fix.